Saving the log level settings currently opens the settings file for writing straight away. If building the XML fails partway, for example because a setting cannot be written, the file is left truncated or half-written and the earlier settings are lost. A failed save should leave the existing file untouched.

Right now the save method constructs an XmlTextWriter directly on strFileLogLevelSettings. That constructor truncates or creates the file immediately. The document is then built inside the using block, and a failure there throws a LogLevelManagerException. By that point the file on disk is already empty or partial, so the next load probably fails or comes up with defaults. The empty-dictionary check runs before the writer exists, so that case already leaves the file alone. Any exception thrown while writing elements does not.

My fix is to point the writer at a MemoryStream and only call File.WriteAllBytes after the using block finishes cleanly. Disposing the writer flushes and closes the stream, but ToArray still works on a closed MemoryStream. If an exception escapes the block, the WriteAllBytes call is skipped and the old file stays as it was. A temp file plus rename would also cover a crash during the final write, but the settings document is small, so buffering in memory is simpler. Calling WriteAllBytes outside the using still sits inside the outer try, so IO errors keep going through the existing catch. The file probably needs System.IO imported. A test should force an error while writing elements and check that the original file bytes are unchanged, and also check that a successful save produces the same XML as before.